The dog body setup has constants that duplicate values defined elsewhere. One is a hand-written reciprocal that a comment says must be kept in sync. Another is a copy of the head's movement speed. There are also a few unused locals, and these cause compiler warnings. I want these cleaned up so values can't silently drift apart and the build output is quieter, with no change in behaviour.

TUBE_POINTS_PER_POINT is currently the literal 0.1f. A doc comment warns it must stay equal to 1 / POINTS_PER_TUBE_POINT, so anyone changing POINTS_PER_TUBE_POINT from 10 has to remember to edit both. Deriving it as 1f / POINTS_PER_TUBE_POINT makes it a compile-time constant that follows automatically, and the warning comment can go. In the initial body layout, a local const speed of 0.11629632f spaces the INITIAL_POINT_COUNT points along -Z. That number is probably meant to match the head's movement speed. I'll reference MoveHead.SPEED directly instead, but I still need to confirm that MoveHead.SPEED exists, is accessible from here, and has the same value. Otherwise the starting layout would shift.

Some leftovers also need tidying. initialRot is computed and never used. In the gizmo drawing path, the bool collided result of CheckCollisions is ignored, so I'll drop the variable and just call it for its drawing callback. In another file, the cast on GameObject.Instantiate(foodPrefab) is probably redundant, as long as foodPrefab is declared as a GameObject. For testing, I'd check that the body's initial point positions and the tube point mapping come out the same as before.